In the BaoJiaoZi (dumpling-making) courseware, pressing reset does not cancel the steps still waiting to happen. The bowl or dough can pop back in after a reset. On a replay, the dough appears wherever its earlier slide left it instead of at its start. After a reset or replay, step two should behave exactly as it did the first time.

Step two schedules coroutines. StartLv2 waits StartTime before showing the bowl. MakeMianTuan starts Miantuan, which hides the flour and water, waits 1.5 s, shows MianTuan and hides Wan. OnReset disables the dough's TweenPosition and hides things, but it never stops those coroutines. A pending one can therefore fire after the reset and bring objects back. The dough's transform is also never restored. The tween moves it to its target, so on the next run it shows up at the end pose and does not slide in from its start.

My fix records MianTuan's localPosition and localRotation in Start. Miantuan puts both back just before it activates the dough. OnReset calls StopAllCoroutines. MakeMianTuan also calls StopAllCoroutines first, so a bowl still waiting to appear does not pop in once the dough is made. Stopping everything on this component is fine because these coroutines are the only ones it owns here, though I should check nothing else is started on it. Lv1, Lv3 and Lv4 need the same treatment for the filling, wrapper and string. A test should reset mid-wait and check the objects stay hidden, then replay and check the dough starts at its original pose.